The item-drop animation code in ARPGDropItem carries small bits of noise that make it harder to read. It casts the result of instantiating a GameObject back to GameObject, which is redundant, and it writes pi out by hand as a float literal in several sine-wave formulas. Tidy these spots so the intent is clear. Gameplay, timing and the look of the animation must stay exactly the same.

Right now the clone of the drop item comes from MonoBehaviour.Instantiate(original.gameObject) followed by an "as GameObject" cast. Passing a GameObject to Instantiate already uses the generic overload and returns a GameObject, so the cast does nothing and only suggests the older non-generic call. I'll drop the cast and leave the surrounding setup alone: the temporary SetActive, the reparenting, and the zero localScale. The second and third animation phases also use the literal 3.1415927f in three places. Those are the rotation wobble and the vertical bob in phase two, and the arc toward avatar.GetHeadTransform() in phase three.

I'll swap each of these literals for Mathf.PI rather than adding a local constant to the class. Mathf.PI is the name any Unity reader expects, so a class-level constant would just be one more thing to maintain. As far as I know Mathf.PI is the same float value as the literal, so the sine arguments, the amplitudes (15, 0.3, 2) and the phase boundaries built from Duration_SEQ1/2/3 should produce identical results. No other files need to change. A test would step PerformTime across each phase and check that rot, ypos and Position match their earlier values within float tolerance. It would also check that the instantiated object still ends up with a RectTransform under original.parent.